A new test for the damaged-disc retry through ADM006 has to answer a Yes/No message box raised by the application-drive pages. The helper that clicks message-box buttons is private to one test class today. It should be shared by all UI test classes, so each class does not copy it.

The helper lives as a private static AnswerMessageBoxes in one test class. It starts a WinForms timer at 100 ms. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox". When it finds one, it stops the timer and clicks the first button whose DialogResult matches, or whose text without the ampersand equals the answer's name. The new ADM002 test needs the same thing with DialogResult.Yes before btnNext. Copying the helper would mean two versions to keep in step. So I am moving it into the shared test base, next to Pump and Wait, as a public static method.

Its comment is about a problem specific to BACK004: every path starts with "/", so the drive warning appears for every drive. That does not belong in the general helper. It goes as a short comment at the BACK004 call site, and the shared method gets a neutral summary. The behaviour stays the same. The timer stops on the first match, but the loop still clicks every box open at that tick, so the summary may say box(es). The BACK004 test and the new ADM006 retry test must both still pass.